Reel cells come out with the wrong render order: a symbol's depth should lift its cell's render queue exactly once. Reels whose symbols have no material (3D symbols) fail when a cell's symbol is replaced or randomized. Shrinking the reel count also never returns the removed cells' pooled materials.

Both places that give a cell its material do the same thing: take a pooled copy via materialPool.Get and add the symbol's depth to its renderQueue. In the first path that add sits before the non-null check, and the depth is probably applied again further down the same path, so a cell ends up with the depth counted twice. I'll drop that early add so depth is applied once. In the replace path, the add runs before the if (sym.material) guard. A symbol with no material presumably gets null back from the pool, and the add then dereferences null, which would explain why randomizing 3D reels fails. I'll move the add inside that guard, next to SetCurrentFrame, instead of adding a separate null check. In the reel-count setter, removing trailing reels just drops the entries. I'll release each removed cell's material to materialPool first, as the replace path already does.

The test should set WI's depth to 3 and put it in a cell with SetReelItem. The cell's renderQueue should then equal the symbol material's queue plus 3. It should then null every symbol's material, call RandomizeReels, and check that each cell has a valid symbolID and no material.